The lobby class exposes a public property for the spectator list under a misspelled name, `Specators`, so every caller has to use the typo. It should be named `Spectators` so the API reads correctly and is easy to find. The character setup code also uses a needlessly escaped `@type` member name, which is noisy.

NetLobbyGame offers a public list property, Specators, next to gamerQueue. I want the name spelled correctly as Spectators. The property is public, so renaming it breaks any caller that still uses the old spelling. Those references live in other files, and I need to search the whole project and update each one in the same change. Keeping a deprecated alias under the old name would only drag the typo along, so I'll rename outright. The getter body stays as it is.

While I'm here, the Character initializers for p1Fighter and p2Fighter write `@type`. The `@` escape is only needed for C# keywords, and `type` is not one, so plain `type` binds to the same member. That edit is purely cosmetic. The main check is that the project builds with no leftover references to Specators, and that the lobby still lists spectators as it did before.